After loading saved settings, the options menu's resolution entry shows the wrong resolution. Leaving options can then save a different resolution than the one chosen. The menu should show the resolution that was loaded or picked, and leaving should keep that resolution, so users don't lose their choice.

In OptionsMenu, loading the saved settings calls Screen.SetResolution with the stored width, height and fullscreen flag. It never updates _currentResolutionIndex, though. That index still comes from Awake or from the last pick on this screen, so LoadCurrentResoulution labels the entry with whatever _resolutionOptions holds at that stale index. SaveSettingsAsJson writes Screen.currentResolution. Its own comment says SetResolution can take effect after the current frame, so the saved value may not be the resolution just applied.

I'll look up the loaded width and height in _resolutions and set the index only when a match exists, so an unlisted resolution leaves the old index alone. Saving will use _resolutions[_currentResolutionIndex], the same entry SaveCurrentResoulution applies, and not read Screen state. The test loads 1600 x 900, opens the resolution option and checks that ResolutionText shows "1600 x 900". It then leaves options and checks the height is still 900.